Building a certificate chain hangs forever when issuers form a loop of two or more certificates, for example A issued by B and B issued by A. The walk should stop at an issuer that is already in the chain and return the chain gathered so far, instead of looping without end.

Right now the do-loop asks GetIssuerCertificate for the issuer of the current certificate. It only goes on when that issuer is non-null and its Thumbprint differs from the current one. That catches a self-signed root, but nothing else. If two or more certificates point at each other, every step finds a "new" issuer, and the walk runs without end. C probably also keeps growing, since each issuer gets rebuilt from raw data and added to it.

The smallest fix is to also check that the issuer's Thumbprint is not already in C, using C.Find. That ends any cycle at its first repeat. I keep the self-signed check as it is. I could track thumbprints in a HashSet, but chains are short, so a linear scan of C is fine and adds no new state. One thing I still need to look at is whether C holds the starting certificate before the loop. If it doesn't, a cycle back to the leaf would take one more step before it stops. Tests should cover a two-certificate cycle and a three-certificate cycle. Both must end with no duplicate thumbprints in the chain. A self-signed root and a normal linear chain should produce the same chains as before.